The local/non-local ID cutoff of 100000 is hard-coded as a bare literal in many getters, validators and update managers. If the boundary is misread or ever changes, the places can drift apart. Every comparison should read the one shared definition.

In this getter, two queries put the literal 100000 into the SQL filter text. One keeps master tools with {Alias}.ID at or above it, joined to Tools. The other keeps master tools below it that have no matching DefaultTools row, tested with defaultTools.Id IS NULL. The same number appears elsewhere: in the pocket check for pending updates, in the compartment renumbering, in the validators, and in the next-id overflow checks. Nothing ties these copies together, so the split is only consistent while each copy stays the same. I point all of them at TableCreation.LOCAL_RESERVED_ID_LIMIT. I use a shared constant rather than a SQL parameter because these filters already embed the bound in the text, and the other getters do the same.

The operators must stay exactly as they are: >= for non-local and < for local. That way an ID of 99999 is local and 100000 is not, in every caller. The constant's value should probably be checked to be 100000. A test should run both getters on IDs 99999 and 100000 and confirm that no ID lands in both results.